When no letterhead file is configured, a quote made under a culture that has no header/footer template of its own comes out with no header or footer. This happens for US English, for example. The document list already falls back to the English templates in that case. The quote layout should pick the same template the list shows, so these users get the standard header and footer.

Today, when Properties.Settings.Default.LetterHeadTemplateFile is empty, the code walks _templatesDT.DefaultView in title order. It takes the first non-deleted BasicHeaderFooter row whose LocaleID equals ResourceCulture.LCID exactly. Templates are probably stored per language rather than per full culture. With a culture such as 1033, that exact comparison can fail when the template carries a different language ID. The result is null and no layout at all. PopulateView instead lists templates by language, falling back to English. So the user sees an English header/footer template in the list, but the quote ignores it.

I'll map the culture with TextStrings.GetLanguagueFromLCID and compare LocaleID against (int)lang. In the same pass I'll remember the first English BasicHeaderFooter row. If no row for the language turns up, I use the English one. Doing both in one loop keeps the title-sorted order for each choice, with no second scan. If neither exists, it still returns null as before. I should check that GetLanguagueFromLCID behaves sensibly for unknown cultures. The test should set ResourceCulture.LCID to 1033 and build a quote. It should check that the English header text ("Differential-pressure flow probes") ends up in the section header. It should also restore the culture (2057) on dispose so other tests aren't affected.